The end-of-level character script is hard to read and keeps dead code. The busy flag on its colour fade is called `ccing`, the mesh-renderer array reuses the skinned-renderer name `skList`, and the player callback after the walk-away is spelled `ShowSadnOrOtherMotion`. Both material-gathering methods also count materials into a total that is never used. I'd like clear, correctly spelled names and the unused counting dropped, with behaviour left exactly as it is. Matching fixes belong in the player script, so that names used from this file still resolve and the two scripts read consistently.

Right now `GetMeshMaterials` and `GetSkinMaterials` each walk their renderers twice. The first pass adds up `materials.Length` into `m_Length`. The second pass copies every material into `matList`. Nothing reads `m_Length` afterwards, so the first pass is dead work. In the mesh version the array is named `skList`, which reads as if it held skinned renderers when it holds `MeshRenderer`s. `ChangeColor` guards itself with `ccing`: once set, further calls return early, and a `DD.DDDelay.DelayCall(1, ...)` clears it after one second, whatever the fade time. `SayNo` walks the character away and calls `GameRoot.Instance.player.ShowSadnOrOtherMotion()` when the move completes.

My plan is to rename and delete dead code, not to change any logic. `ccing` becomes `changingColor`, and the summary comment on `ChangeColor` should use the same word. The mesh array becomes `meshList`, and the counting loops go away in both methods. I'm deleting the counts rather than putting them to use, for example to presize `matList`. `matList` is shared by both methods and simply appended to, so a presize wouldn't clearly help, and the aim here is cleanup. Each renderer's `materials` is still read in the copy loop, so the material instances `matList` ends up holding should be the same. Dropping the extra pass probably just saves some array allocations.

The method rename reaches outside this file. `ShowSadnOrOtherMotion` is defined on the player class, so it has to become `ShowSadOrOtherMotion` there too, and I need to search for any other callers before renaming. In the same pass I'll fix the player script's own slips: `HandleRaySwith` becomes `HandleRaySwitch`, along with the summary comment that names it and the call in the `curState` setter. The particle local `modele` becomes `module` in both direction branches. Its identical unused material-count loops go too. Its comments mention the `ccing` lock, so those should be checked so they don't name a flag that no longer exists.

There's no real new behaviour to test, so a compile check is the first gate, since a missed rename fails the build. Beyond that, a test should pin down what must not move. `ChangeColor` must still ignore a second call made within one second and accept one after. `matList` must collect the same number of materials from mesh and skinned renderers as before. `SayNo` must still play the walk, fade alpha to zero over two seconds with the current RGB, and trigger the player's sad motion when the move completes.